In the high-score setup code, the storage container opened for "CityCondemned" sits in a local called `stcon`. The abbreviation is cryptic and doesn't match the `LevelManager.container` field it is copied into. The local should have a clear, consistent name so the code is easier to read and maintain, with no change in behaviour.

Right now the block opens a container through OpenContainer(device, "CityCondemned") and stores it in `stcon`. It assigns that to LevelManager.container and checks FileExists("highscores.lst"). If the file is missing, it builds a fresh HighScoreData and registers it in GlobalVariablePool. The other branch disposes the container and calls LoadHighScores(device). The short name `stcon` tells the reader nothing. Renaming the local to `container` matches the LevelManager field it feeds and makes the dispose calls read naturally.

This is a pure rename inside one method. I need to change the declaration, the assignment, the FileExists check and both Dispose calls. I should also confirm that no other `container` local or parameter in the enclosing scope would collide with the new name. I don't expect any behavioural change, so the existing high-score load and create paths should behave exactly as before. A quick check that both branches still compile and run is enough.